When a client saves a master file through the web service, the related rows and flexi-field values that go with it are not reliably stored. A supplier sent with two addresses should end up with both address rows, and a personnel record sent with a flexi group should end up with its flexi value in the group's table. Today the rows that result differ from what the desktop client produces for the same data. The service should build these child parts the way the desktop client does, so that saving through either path gives the same rows.

The web service turns each incoming master file into an internal one. For every related master file it takes a shallow clone of the definition and copies the parent's Operation onto it. It does the same for each flexi group. For each flexi field it sets OwnerMasterFile to the master file directly, on top of OwnerFlexiGroup. The desktop client builds the same structure differently. It hangs related master files off ParentMasterFile and flexi fields off OwnerFlexiGroup, and it never gives the children an Operation or a direct master file owner of their own.

That gap is probably the cause. Stamping the parent's Insert onto every address means the save code no longer chooses per row on its own terms. It takes the child's explicit Operation instead of working out what the child needs from its parent and its key fields (RelatedId, AddressType, SequenceNo). The flexi field's extra OwnerMasterFile probably sends ownership along a second path that disagrees with the one through the group. Either way, the service hands the save layer something shaped unlike anything the desktop client produces, and the stored rows differ.

One option is to teach the save layer to handle both shapes. I would rather make the service match the desktop shape, since that shape is the one the save logic is written and tested against. So I will stop assigning Operation to related master files and flexi groups, and stop setting OwnerMasterFile on flexi fields. ParentMasterFile, OwnerMasterFile on the group, and OwnerFlexiGroup on the field stay as they are. That way ownership and the operation come only from the parent, as they do on the desktop.

Edge cases: a supplier with more than one address of different types must keep both rows, not just one. An update of a parent whose children are new still needs the right per-child behaviour. I should check that the save path really does work out a child's operation when none is set, rather than defaulting to something odd. I also need to check whether anything else reads flexiField.OwnerMasterFile directly and expects it to be filled.

The test goes in the service test class next to the existing single-supplier test. It registers the SUPPLIER (A5) and RESOURCE (C0) attributes if they are missing, and registers a RESINFO flexi group with a badge_no field. It builds the objects the way the desktop does: a supplier on Insert with two address children of types 1 and 2, and a personnel on Insert with one flexi group holding badge_no = "B-9". Each master file is sent through Connection.SaveUpdate. It needs the context structure namespace for FlexiGroupContextStructure.

The test pins down three things. None of the results reports an error. Reading agladdress for client EN, attribute A5 and dim_value 20102, ordered by address_type, gives exactly "Main street 1" then "Side street 2". Reading badge_no from afxresinfo for C0 and R202 gives "B-9". Together these cover both the multiple-related-rows path and the flexi path end to end through the service.